The version task state logic uses a flag named anySelected that is true only when exactly one node is selected. The name misleads anyone reading or extending the copy and restore conditions. Rename it so it states what it checks, with no change in behaviour.

In the query for version task states, selectedCount==1 is stored in a local called anySelected. The comment above it already says the flag is true only for exactly one selected node, so that copy and restore stay disabled for empty or multiple selections. The name says "one or more", though, and someone adding a new case could easily read it that way. The fix is a rename to singleSelected, which matches what the comparison does. Changing the comparison to fit the old name would be wrong, because the code casts nodes[0] and needs a single selection.

The flag is read in two places, the "versionCopy" and "versionRestore" cases, so both uses change with the declaration. The comment can stay because it already describes the real meaning. Other views with misnamed selection and state flags are probably worth the same treatment. Behaviour does not change, so existing tests on task states for zero, one and several selected nodes should still pass without edits.